The payee nickname and payee name setters in the Add Payee flow hold the remaining-character count in locals named num, num2 and num3. Those names say nothing about what they hold. Maintainers want names that describe the values so the hint logic is easier to read, with no change in behavior.

In the nickname setter, the code stores the value and then works out CharacterLimit minus the value's length, with null counted as zero. It keeps that in a local called num and uses it both as the number in the localized hint format and to pick singular wording when it equals 1. The payee name setter uses num for the nullable length, num2 for the nullable remaining count and num3 for the hint count. I'm renaming these to length, remaining and charactersLeft, and the nickname's num to charactersLeft.

This is a rename only. The arithmetic, the guard that stores the name only when remaining is not negative, and the singular/plural choice all stay the same. The nickname count can still go negative because nothing rejects longer input, and that stays as it is. Other files in the same screens probably need the same treatment, so I'll check them too. Existing tests on the hint text should pass unchanged. A useful test would assert the singular wording at exactly one remaining and plural at zero.